Test method names across the suite begin with requirement-code prefixes such as ECO11, ECO12, FIN03 and CUR14. In test output these codes hide what each test checks. The names should start with the behaviour itself and read as plain sentences.

In this file, the Allegro tests in the Ecommerce namespace are named ECO11_allegro_connections_are_saved_and_authorized_by_the_device_flow, ECO12_the_worker_downloads_allegro_orders and ECO11_an_unknown_device_code_ends_the_authorization. The prefix is an internal requirement code. Two tests share ECO11, which shows the code groups tests rather than identifying one. The rest of each name already states the behaviour, so I drop the prefix and capitalise the first word. That gives names like Allegro_connections_are_saved_and_authorized_by_the_device_flow. I could move the codes into an xUnit Trait instead of deleting them, but nothing in the tests appears to need them, so I simply remove them.

The same renaming applies to the Shoplo, courier, stock, production, finance and report test classes. Test bodies stay as they are. I still need to check whether anything filters tests by these prefixes, such as CI filters or docs that point to test names. Any such reference would quietly stop matching. Each rename should be checked for a clash with an existing method name in the same class.